Several client forms that derive from the centered SDI child document base reach the inherited main panel, pnlMain, through an odd qualified path such as this.CenteredSdiChildDoc.pnlMain. That path does not resolve to a real member, so the forms do not compile cleanly. The forms should build and behave as designed: the main panel suspends and resumes layout with the rest of the form, stays hidden while data loads, and always becomes visible again afterwards.

In this form, InitializeComponent calls SuspendLayout and ResumeLayout(false) on this.CenteredSdiChildDoc.pnlMain. The two loading methods hide the panel with it before Show() and InitForm(), and show it again in their finally blocks. The form has no member named CenteredSdiChildDoc, which is the name of its base class, so the compiler probably cannot bind the expression. pnlMain is almost certainly a field the base form exposes to subclasses, so the form can reach it as a member of itself.

I will write this.pnlMain at all six sites and change nothing else, so the hide, load and show order stays as it is. Another form casts itself to Tortara.Framework.Forms.CenteredSdiChildDoc before reaching pnlMain. That cast works, but it is noisy, so I will use plain this.pnlMain there too for consistency. A third designer file has a similar problem: it sets fixedColumnSplitter1.Visible, but that splitter belongs to the grid. It should go through grdDetails.FixedColumnSplitter instead. The remaining forms still need a search for the same pattern.

The finally blocks matter most. The panel must become visible again even when InitForm or the data load throws, otherwise the form is left blank. A test should open each affected form, check that pnlMain is visible after a normal load, then force a load failure and check that pnlMain is still visible afterwards. Beyond that, a successful build is the main proof.